Several helpers in the mesh utilities misbehave. Verifying a signed message reports whichever certificate happens to be encoded first, not the signer, so a message carrying extra certificates names the wrong sender. Web requests ignore the client certificates passed in, and responses are left open. Hashing a file fails when another process has it open for writing, and the file stays open afterwards. Serializing a structure can touch uninitialized memory. Encoded mesh identities do not depend on their random bytes. I want each of these to behave as callers expect.

In VerifyMsg the code assumes the SignedCms carries only the signer's end-entity certificate and takes signedCms.Certificates[0]. That assumption fails as soon as a signer includes another certificate, because the collection is in encoding order and the extra one can come first. The signer is already identified by the SignerInfos, so I will read SignerInfos[0].Certificate. That is the certificate the signature was checked against, whatever else the message carries. A test should build a CmsSigner with EndCertOnly, add a second certificate so it is encoded ahead, and check that the returned sender's thumbprint is the signer's.

In the web request path, credentials are set up through a CredentialCache, but the certificates argument is probably never put on the request. I will assign it to ClientCertificates when it is not null, leaving the null case as it is. Both read branches return the buffer without closing webResponse, which ties up the connection group's connections. I will close the response just before each return. The buffered branch already recycles its memory stream and byte array there. Any exception path between opening and returning still needs a look.

HashFile creates a FileStream with FileMode.Open alone, which asks for read-write access. It never disposes the stream, so a writer holding the file open makes it throw and every call leaks a handle. I will open the file for Read with FileShare.ReadWrite inside a using next to the hash object. The test opens a temp file with a writer that allows only read sharing, hashes it, and compares the result with SHA-256 of the content. The first of these conditions is the one the old code failed.

For StructToBytes, the buffer comes fresh from AllocHGlobal, and passing true as fDeleteOld tells the marshaller to free whatever it finds there first. On garbage memory that can corrupt the heap for any struct with marshalled reference fields, so the flag must be false.

The identity encoder and decoder both call ComputeHash(rand), discard the result, and then set the key to the hash of the site key alone. The random prefix is therefore never mixed in, and two encodings of the same number differ only in those three bytes. The intent is to hash the random bytes followed by the site key. I will use TransformBlock for rand and TransformFinalBlock for the site bytes and read sha.Hash, rather than concatenating into a new array. Encoder and decoder must change together, or round-tripping breaks. Identities written under the old scheme will no longer decode, which I accept as following the intent. The test encodes the same number twice under one site key, checks both decode to it, and checks that the bytes after the random prefix differ.